When the host of a LAN race leaves, the client does not notice and keeps waiting. This happens both when the host goes to the background and when the host's game quits outright. The client should leave the online game when it gets the host's background notice, and it should leave the room when the host's connection closes, so players are not left stuck.

Right now, when the client starts it unregisters the MsgIntoBackground handler, so a client never reacts to the host going to the background. On the network side, the client's receive loop treats a zero-byte read as "nothing to read" and just breaks. A SocketException other than WouldBlock is swallowed. So an orderly close or a reset from a host that quit never reaches OnPeerDisconnect, and the client stays in the room. I'll register OnOtherIntoBackground for clients. I'll also treat recvLen == 0 and non-WouldBlock socket errors the way the IOException path already does: call OnPeerDisconnect, close the tcpClient, and remove the peer. On the host side I should close client sockets on shutdown and in the error paths, and not just drop references, so the client really sees the close.

The tests extend the LAN race test. Feeding MsgIntoBackground from the host's address should clear IsClient. A new test connects, joins the room, tells the host process to quit, then runs frames until the level becomes OnlineGame_zh-Hans. The loop is bounded to about 300 iterations so a failure cannot hang. The test then asserts that level.